On a machine whose regional settings use a decimal comma (for example es-ES), the point lists written for base points are corrupted. The fields are joined by commas, but each coordinate is also written with a comma, so "P1,300,010,…" cannot be split back into fields. The coordinates should always be written with "." so the files read back correctly, including the DXF built from them, whatever the regional settings.

In the loop over PtosBase, Texto is the point name followed by x, y and z, each formatted with ToString("0.000") and joined by literal commas. That text is written to EscritorCC with the code added and to EscritorSC without it. ToString with no provider uses the thread's current culture, so under es-ES 300.010 becomes "300,010". That collides with the comma separator. The comment even says the current culture's mark is used. The DXF is made from the _CC.txt file, so it probably goes wrong as well. I'll pass CultureInfo.InvariantCulture to the three coordinate ToString calls and reword the comment. I am not changing the separator or switching the whole thread culture, because the lists are meant to be comma-joined no matter which separator the user picks.

For tests, the shared window fixture needs a way to reopen InterfaceInicio under es-ES and to restore the original culture on Dispose. The GSI test's inline try/finally can then use that helper. The BAK test should run under the comma culture and assert on three outputs: _SC.txt and _CC_Anexo.txt keep "300.010"-style values, and the DXF POINT entity carries "300.01" and "4000.005".